The test chart print wizard, and several other screens, refer to enum members by names that no longer agree with one another. The site code, the fuser setting and the colour setting are each spelled differently from one file to the next. The code should use one consistent set of names everywhere, so the project builds and reads coherently. Behaviour must not change. A built-in test chart still prints in colour with the automatic (non high-quality) fuser, and every error or warning from the wizard is still reported under the test-chart-print site code.

Right now the wizard passes SiteCode.TestChartPrint to every ShowErrorDialog and ShowWarningDialog call. That covers the indeterminate paper size check, the missing output tray warning, invalid media data, PDF string insertion failure, each PrintResult case and each machine information failure. In SettingParamForInternalJobName it sets the colour to PrintColorSettingType.PrintInColor and the fuser to FuserSetting.Auto. In the media setup it seeds the fuser with FuserSetting.Slow and the colour with PrintInWhiteAndBlack, and the comment says those seeds are overwritten later. Other code uses different spellings for the same members. The gateway writer compares against FuserSetting.FUSER_SETTING_USER and switches on COLOR_SELECTED and MONO_SELECTED. Elsewhere there are SiteCode.CODE32 and CODE39312, ExternalControlType.PrinterControl, MachineUpdateType.WithInventory and ObdaviaPrintSide.PRINT_SIDE_SINGLE. The enums clearly cannot declare all of these at once, so the call sites have drifted away from the declarations.

I want one vocabulary across the whole project. For the members this file touches, that is SiteCode.PrintTestChart, PrintColorSettingType.Color and B_W, and FuserSetting.None and HighQuality. Before I rename anything I still need to check the actual enum declarations and confirm these are the names they carry. I also need to confirm how each old name maps onto a new one, because a rename that silently changes meaning would be worse than a compile error.

That mapping is the subtle part. The gateway builds FuserSetCommand from whether the setting equals the high-quality value. The old Slow and FUSER_SETTING_USER therefore both mean "turn the special fuser mode on", and both become HighQuality. The old Auto means the opposite and becomes None. The Japanese comment in SettingParamForInternalJobName says built-in charts should use colour with the automatic fuser. After the rename, that method should still yield Color and a fuser value that makes the gateway send false. The B_W and HighQuality seeds in the media setup stay transient, as the comment there notes. The built-in branch in the TestChartSettingSelectedItem setter, which holds the indeterminate-size check, is unaffected apart from its dialog site code.

I could add the old spellings to the enums as extra members sharing the same numeric values, and leave the call sites alone. I don't want that. PrintDataSetting.ToString formats FuserSetting and PrintColor directly. With duplicate values, the enum's string form would pick one name arbitrarily, so logs would become confusing. Aliases would also keep the inconsistency alive instead of removing it. Renaming the call sites is mechanical and the compiler checks it.

The same sweep has to reach every other user of these enums. That covers the gateway's colour and print-side switches, the machine connection screens (CODE32 becomes MachineConnectionSetting), the tree node view model (CODE39312 becomes Other), the ExternalControlType check and the synchronize setting. There the mapping of integer option 1, 2 and 3 onto MachineUpdateType must keep the same order and meaning. Code that persists these enums by name in settings or XML also needs a look, because renaming a member would break reading old files.

A test should pin down three things. First, SettingParamForInternalJobName leaves PrintColor as Color and FuserSetting as a non-HighQuality value. Second, the gateway writer emits FuserSetCommand(false) for that setting and true for HighQuality. Third, toGwPrintColor maps Color to PrintColor.Color and B_W to Monochrome. A test that drives a failing PrintResult through the wizard with a fake dialog service should check that the dialog is raised with SiteCode.PrintTestChart and the same message key as before.